When a notification of a category not seen before arrives, its entry is saved to the local notification table, but the on-screen notification list does not show it until the list is rebuilt. New categories should appear in the list immediately, with the same titles as the stored entries.

Right now each incoming notification type builds a ListNotiTNTable entry, with TitleChat, Badges, Count and a description in PhoneNumber, and passes it to dbHandle.addNewItemListTN. Nothing touches ListaNotify, the in-memory ChatList collection the screen binds to, so the user sees nothing until the data is reloaded. I will add a ChatList to ListaNotify right after the database block. It takes the local TitleChat, badges true, Count "1" (a string on ChatList), and getNotiTypeDescripcion(type) as NumberPhone. I limit this to type < 10. Types from 10 up are not added to the list, and I still need to confirm that is what we want for them. Appending one item is cheaper than re-reading the whole table. I also drop the accents from "Vehículo" and "Pánico" in the stored titles, probably so they match the plain-text titles used elsewhere. That needs a check.

The new call sits outside the block that does the database insert. I need to check whether the enclosing code can run again for a type that already has an entry, because that would add duplicate rows to ListaNotify. A test should check three things: a first notification of a new type below 10 adds exactly one list item with the right title and description, a type of 10 or more adds none, and a repeated type does not create duplicates.